The layout and grid-span code here still uses the old, unclear member names on ParagraphElement (MinimumContentWidth) and on PointPair (row/col). The rest of the HTML rendering code is moving to descriptive names, so this file needs to use the same names to keep building. Column minimum widths and row/column spans must behave exactly as before.

Today the minimum-width pass takes the larger of minw and a paragraph child's MinimumContentWidth. The span helpers read and write PointPair.row and PointPair.col, and the EdgeMode check looks for any stored row span above 1. PointPair is copied out of m_extraFields, changed, and stored back, so the write-back stays. The member names on ParagraphElement and PointPair are probably being renamed alongside the other renames (ImageKind units, WordBreak, WrappableTextElement), so the old names here would stop resolving.

This is purely a rename. Row maps to Y and col maps to X. I keep that mapping in the getter, the setter and the EdgeMode loop, because mixing them up would quietly swap row and column spans. I still need to confirm that MaxChildWidth returns the same value MinimumContentWidth did, not a different measure, since it feeds minw directly. A test should set row and column spans separately and read each one back. It should also check that stored spans of 0 or less read as 1, that EdgeMode flags a row span of 2, and that a paragraph cell's minimum column width is unchanged.